In the screen for setting up state roads (the "statali"), picking a road should list the towns it passes through, each once and in that road's order. Today a town that also lies on another road shows up more than once, or in the wrong position. Learners then rehearse a wrong sequence of towns, and the quiz checks that order ("fai attenzione all'ordine").

The DAL query that loads a road's towns joins COMUNILOMBARDI to STATALI_COMUNI. It filters only with a subquery: the town code must be among those linked to the chosen IDStatale. The join keeps every STATALI_COMUNI row for that town, including links to other roads. So a town shared by two roads comes back once per link, and ORDER BY STATALI_COMUNI.ORDINE sorts by all those rows, not just this road's. I want the filter on the joined row itself, STATALI_COMUNI.IDStatale. Then only this road's links survive, each town appears once, and the order is this road's ORDINE. I'll pass IDStatale as an OleDb parameter, as the trend DAL now does for its date, instead of concatenating it.

The test in the form tests should pin both effects. I insert two roads, SS36 and SS35, sharing the towns 015146 and 108033 in opposite orders. I open frmImpostaStatali and select index 2 in cboStatali: after the empty entry the roads sort by name, so that is SS36. The test asserts grdComuniImpostati holds exactly MILANO then MONZA, no duplicates. It needs System.Linq to project the bound rows' Denominazione.